The EFA17 report control still imports and inherits from the old Galmelio-named assemblies (GalmelioDal, GalmelioMais.Core, GalmelioServices), but those libraries now go by the Inovar names. It needs to refer to the renamed namespaces so that it compiles against them along with the other EFA controls.

Today EFA17 opens with imports from the GalmelioDal, GalmelioMais.Core and GalmelioServices namespaces. It also aliases D1 to GalmelioServices.EducacaoFormacaoAdultos.EFA017e09 and inherits GalmelioMais.Core.Web.UserControlBase. The same libraries are being renamed to InovarDal, InovarMais.Core and InovarServices across the project. The sibling controls (EFA01, EFA02, EFA16 and MenuCurriculosNew) get the same treatment. Once the old root names are gone, this file stops resolving.

I swap only the prefix in each import, in the D1 alias and in the Inherits clause. The sub-namespaces, the alias name and the IAmReportButton implementation stay as they are, so the class's behaviour does not change. A global alias could map the old names to the new ones, but that would leave the Galmelio names scattered through the code. Further down this file there may still be fully qualified Galmelio references, or members like UserHelper.TipoUtilizadorProgramaGalmelio, which MenuCurriculosNew renames. I need to search for those. The real check is that the project builds with no Galmelio references left and that the EFA17 report still produces its output.